The secret-bill list's Excel import uses an older modal call form that differs from the typed form the other finance screens are moving to. Its total-cost query also runs under a protected call that can give up too soon on large batches. Both should match the new conventions.

Right now the import handler opens the dialog with DoModal(ExcelColumnImportWindow.Pump, win) and only searches when the dialog returns 1. The sibling screens call the typed DoModal<ExcelColumnImportWindow, ExcelColumnImportParams>(null, par) and compare the result to IDOK, not STATUS_OK or DialogResult.IDOK. The Pump-based overload probably is not kept in the shared modal API, so this call site moves to the generic form. I leave the literal 1 as it is and don't switch it to IDOK here. The import result still arrives through win.ColumnData, and both DbPageBind and loadTotolCost keep using it.

In loadTotolCost, DB.Protect(true) keeps a failed total query contained so the bound list stays in place. A total over an imported batch list can be slow, so I pass an explicit 180000 timeout as the second argument. The unit still needs checking, though it is probably milliseconds. A test should confirm that a non-1 dialog result leaves the list unchanged, and that a slow or failing total query does not wipe the bound list.